In sales quotes, the acceptance amount (XLXSBJDMX_JGBBJJCE) for the profit-rate, gross-margin and type-4 acceptance modes comes out wrong. The setting for quoted-amount decimal places is treated as a rounding step instead of a number of decimals. With two decimals configured, a difference such as 123.456 becomes a multiple of 2 (124) rather than 123.46. A setting of zero may even break the update. The amount should be rounded to the configured number of decimal places, so quotes show correct figures and agree with the rest of the quote.

The update statement built into sLSQL sets XLXSBJDMX_JGBBJJCL (the rate) and XLXSBJDMX_JGBBJJCE (the amount) for each acceptance type in sJCLLX. For types "1", "2" and "4", the amount is the difference between sNZJE and RoundFix(XLXSBJDMX_JGBBJ*XLXSBJDMX_BJSL,2), in one direction or the other. That difference is then divided by sCPBJBLXSWS, rounded to 0 decimals, and multiplied by sCPBJBLXSWS again. That is rounding to the nearest multiple of sCPBJBLXSWS. The name reads as a count of decimal places, and the RoundFix calls around it take a places argument as their second parameter. So a value like 2 is being used as a step of 2 units, not 2 decimals. That is the bug: figures snap to whole steps instead of being rounded to cents.

The simplest fix is to pass sCPBJBLXSWS as the places argument. The amount becomes RoundFix(difference, sCPBJBLXSWS), and the existing formula stays untouched. I am not turning the setting into a step size such as 10^-n inside the SQL, because RoundFix already handles places directly, and the rate column uses it the same way with a literal 2. I keep the inner RoundFix of JGBBJ*BJSL to 2 decimals and the sign convention of each branch as they are. Only the outer rounding changes.

Edge cases matter here. When sCPBJBLXSWS is "0", the current expression divides by zero. After the fix it rounds to whole numbers, which is the natural meaning. Negative differences, such as a price below the reference, should round symmetrically; that depends on how RoundFix treats negatives, and I should confirm that. The setting is pasted into the SQL through string.Format, so it must be a plain non-negative integer. Where it is read and whether it can be empty still needs a look. Type "3" (markup rate) sits between these branches. I need to check whether its amount uses the same divide-and-multiply pattern and should be fixed to match. The final else branch also needs the same check.

A test should use a quote line with known JGBBJ, BJSL and sNZJE, for each of types 1, 2 and 4. With the setting at 2, a difference of 123.456 should store 123.46. With the setting at 0 it should store 123, without error. The rate column should be unchanged from before.